When the program is connected to a device over the ASCII (WWS) path, clicking Store (start calibration) or the Set operative mode button on a scale tool still acts as if the command could be sent. Those are Modbus-only commands. Over ASCII they should be refused, and the program should stay connected and keep polling weights normally.

Right now FrmMain_SetOperativeMode and FrmMain_StartScaleCalibration only check IsCommandAllowed() before going ahead. Neither checks which transport is active, so on an ASCII connection they probably try to run a Modbus-style operation the device can't take. The simplest guard is to add a check that _CommunicationManager is actually a CommunicationManagerModbus to the same condition. The refusal then sits where the command is decided, not deeper in the ASCII manager. I'm comparing the exact type with GetType() rather than using an "is" check. That is probably fine if nothing derives from the Modbus manager, but it's worth confirming.

The test should run over ASCII. It connects, opens the Scale tool and clicks btnStore, then btnOpmode. After each click, the manager's Result should be false. Then the device sends "load 7.5", and the test checks that the weight display reaches "7.50", which proves polling went on. Separately, a calibration-point test in another file needs its mouse-move steps before the click, so I'll update that one as well.